Every form that builds SummaryAssessmentDate wraps the month dropdown's SelectedIndex in Convert.ToInt32, even though it is already an integer. This redundant conversion clutters the same line across many views. Tidy it consistently everywhere, with no change in the resulting dates.

Each view builds SummaryAssessmentDate by constructing a DateTime from three parts. The year and day come from textbox text and need Convert.ToInt32. The month comes from SummaryAssessmentDateMonth.SelectedIndex, which is already an int, so converting it does nothing. It probably got copied along with the year and day conversions and then spread through every form. I'll pass SelectedIndex straight to the constructor and leave the year and day conversions alone, since those parse strings.

This is purely cosmetic. Values and exceptions stay the same: any index the DateTime constructor rejects as a month still throws, as it does today. Whether the index lines up with calendar months deserves its own look, and I won't change it here. The same line appears in many views under both Dravitec.Views.Form and Dravitec.Views.AdministrationForm, so I'll update all of them together. A test should confirm that a chosen year, month index and day give the same DateTime as before.